Replaying a level from the fail screen does not start a clean run. After the player gives up, the replay keeps the spent lives and the "gave up" state, so finishing it shows the fail screen instead of the score. The kill share from the earlier run also leaks into the next grade. Each replay should behave like a fresh run.

My level test harness registers each level with `EngineHost.RegisterScene(name, scene.Build)`, so `Build` probably runs again whenever the game reloads the level, including through `PlayAgain` and the loading screen. Today `Build` forces `DataConfigs.LifeNum = 2`, clears `GameUIControl.NotReviveAfterDead` and calls `PlayerAccounts.GetIntance().ReSet()` on every build. That hides the real problem: the game itself never resets these on a replay. I want the harness to set up a fresh game once, and then leave a replayed level with whatever the game leaves behind. So I move the lives and revive resets into `Register` and drop the accounts reset from `Build`. The trial-prompt and wingman setup stays in `Build`.

The game side then has to do the resetting itself. `PlayAgain` clears `NotReviveAfterDead`, restores `LifeNum` and sets `Time.timeScale` back to 1, because the fail window paused the game and the loading screen runs on game time. `SystemControl` resets the kill statistics next to the boom counters when a level starts. One test should give up, replay, finish, and see the score window rather than the strengthen window. Another should show a first run graded SSS and a kill-less replay graded 0 and "D".